The tests that need the platform's game-folder INI each build its path by hand from the parent directory plus a fixed config file name, then create the folder and write the file themselves. That path can drift from the one the product reads. Tests should write the INI where the product actually looks for it, in one consistent way.

Right now this test class builds its `iniFile` field as `Gameli.父目录()` joined with "\config\AltenexGameLj.vdf". In the test that starts the server, it creates that directory itself and writes the GameStore section into the file. Another test repeats the same three steps with its own copy of the path. Nothing ties that string to where `GlobalSet` really reads the INI. If `GlobalSet.inilj.path` ever points elsewhere, the tests write a file nobody reads and fail in confusing ways. I'd rather take the path from `GlobalSet.inilj.path` directly than keep a second copy of the string that might fall out of sync.

I'll put the write into one shared helper in `TestFiles`. It takes the INI text, creates the parent directory, writes the file and returns the path. Test bodies then shrink to a single call, and the other test can keep the returned path for its cleanup. The directory creation still turns backslashes into forward slashes before calling `GetDirectoryName`, so the mixed-separator path keeps working on non-Windows runners. This test class still needs the path, because its `iniFile` field is probably used in `Dispose` to remove the file. So I'll point that field at `GlobalSet.inilj.path` too, and then setup and cleanup refer to the same file.